The scene-building code for Host all sits in one class and one file, and that file keeps growing as more screens are needed. Play, menu and online screens should live in files of their own and still be built when the scene is set up.

Right now BuildScene builds every screen directly, ending with GameCanvas and RestartCanvas and then running every action in mLinks. Each new screen means more code in the same class body, so the file keeps getting longer. I want each group of screens in its own file without changing how the scene is put together. A C# partial class allows this. I mark Host as partial and declare BuildPlayScreens, BuildMenuScreens and BuildOnlineScreens as partial void methods.

BuildScene calls these three after RestartCanvas and before the mLinks loop. That way anything a new screen adds to mLinks still gets linked. Because partial void methods are dropped at compile time when nothing implements them, the build still works while a group's file is missing. I could subclass Host or keep a registry of builder callbacks instead, but that would change how Host is constructed. A test should check that the existing screens come up as before, and that a screen built in a separate file is created and its links resolve.